When an item upgrade finishes and upgrade push notifications are turned on, the message can describe the wrong item. The next-level item is chosen from the territory's unit level, but the level shown in the message comes from the inventory. The notification should name the item the player actually upgraded, with consistent data.

In the upgrade-complete handler, when the PUSH_UPGRADE setting is on, the code fetches the NrItemInfo from TableItem using the command's Kind and CTerritory's GetUnitLevel(Kind) + 1. It then builds the message from Inventory's GetItemLevel(Kind). An existing comment already admits the mismatch. For an item kind, the unit level is probably meaningless or out of sync with the item's real level. So pInfo can be the wrong row or null, which silently drops the notification. The fix is to key the table lookup on Inventory.GetItemLevel(Kind) + 1 as well, which makes the stale comment unnecessary.

The UPGRADE_ITEM branch in CTerritoryBuilding has the same unit-level lookup and needs the same correction so that the portrait and duration match. The existing null check on pInfo stays in place. A test should run an item whose inventory level differs from any unit level and assert that the message uses the next-level item's data and is not skipped.